When a site is exported and imported again, an SSH forwarding's description (FuserDescription) should survive the round trip. Today nothing checks this, so a label such as "Panel PC" could silently disappear on import. Operators rely on these labels to tell forwardings apart.

The SSH tests already build a site with a key maintainer and export it through Config.Exporter, which takes a password. I want one more round-trip check. I set FuserDescription on the first forwarding and export the parent RendezvousConnection with a password. Then I import into a fresh MainWindowViewModel that shares the same KnownHostsFile. Afterwards I look up the forwarding by its CenterID rather than by position, since the importer may order connections or forwardings differently. I do not know for sure that the exporter writes FuserDescription. That still needs a look, and if it is dropped, the serialization side has to change too.

The test should show that the description lives in the exported file and is read back from it. A value that only lingers in memory must not be able to pass. That is why the import goes into a new view model. The file goes in the server's temporary directory so cleanup stays with the fixture. The same password feeds both PasswordNeeded handlers, so the test exercises the encrypted export path and not a plaintext one.